Checking whether a certificate and its private key form a pair should simply report yes or no, with an explanatory message when they don't. Today the check can fail on its own, depending on the runtime. Callers also need a helper that Base64-encodes the UTF-8 bytes of a text.

The pair check works like this. It converts the private key into privateKeyProv and decodes the certificate's public key into publicKeyProv through decoder.DecodeX509PublicKey. It then assigns cert.PrivateKey = privateKeyProv and verifies the random data with publicKeyProv.VerifyData and an MD5 hash. That assignment contributes nothing to the verification, which only uses the two providers. It also changes the certificate object the method built from the Base64 text it was given. On newer .NET runtimes the PrivateKey setter is probably unsupported and throws, so the check errors out instead of answering. I'll drop the assignment rather than switch to something like CopyWithPrivateKey, because the combined certificate is never used. The rest of the method stays as it is.

I'm also adding a small static helper that returns Convert.ToBase64String of Encoding.UTF8 bytes. Where it gets called still needs a look. Tests should pin down both outcomes of ValidateCertificate. A matching .cer/.key pair returns true with an empty error. A mismatched key returns false with the message "No se pueden verificar firmas las llave no son pares".